The selection popups for farms, berry bushes, fish schools and animals hold their intermediate values in locals with meaningless names such as num, num2, key, key2, value and fishSchool. This makes the low/medium/high threshold logic hard to read and review. The farm page needs the same cleanup: its crop ratio should read as what it is, with no change to what players see. The page should still show low, medium or high for a farm's crops exactly as it does now, and should still avoid dividing when there are zero crops.

In SelectFarmPage, both OpenPage and UpdatePage declare a float named num that starts at 0.0f. When farm.crops is non-zero, num is set to crops divided by GetMaxCrops. The code then picks VALUES_LOW below 0.33f, VALUES_MEDIUM below 0.66f, and VALUES_HIGH otherwise. The name num says nothing about what the value holds. The comment above it already explains it in terms of a fraction of the maximum crops, for example 2 of 3 being about 0.67 and so high. So the fix is to name the variable after that meaning.

I am renaming num to cropFraction in both methods. The sibling pages use foodFraction for berries and for animal hunger, so this name fits the same pattern. I am deliberately not pulling the repeated threshold ternary into a shared helper, even though it appears in every method. This task is meant to be a rename only, with no change in behaviour, and a helper would touch every page's logic. The zero-crops guard stays as it is. The comment says GetMaxCrops must be non-zero whenever crops is non-zero. That precondition does not change, because the division still runs only when crops != 0. The 0.33f and 0.66f bounds and their strict less-than comparisons stay exactly the same.

The same rename pass applies to the berries, fish school and animal pages, and probably to further select pages as well. Each rename is local to its own method, so nothing outside these methods needs to change. A test should check that the farm page still shows low at zero crops and at ratios just under 0.33, medium for ratios from 0.33 up to just under 0.66, and high at 0.66 and above. That confirms the rename left the output unchanged.